On the debug banner-URL check page, leaving the page or resetting it while an HTTP check is still in flight causes trouble. The late response lands after the lists and queue have been cleared, tries to update labels that no longer exist, and can leave the page stuck thinking a request is still pending. Stale responses should be ignored, and the page should start fresh.

RequestConnect fires GETHSC with success and failure callbacks. Each callback clears isRequest and then indexes labelObjectList using countLabelMax minus the remaining queue count minus one. The cleanup routine clears bannerObjectList, labelObjectList and requestURLQueue. It does not touch isRequest, and it does nothing to stop callbacks that are already in flight. So a response that arrives after cleanup works against empty or rebuilt lists and probably throws an out-of-range error. A request that never returns leaves isRequest true, which probably blocks the next round of requests.

HttpConnect gives me no visible way to cancel a request. So I'll add an int generation counter, requestSession. RequestConnect captures its value, and both callbacks return early if the value has changed. Cleanup increments the counter and resets isRequest to false. This is simpler than tracking and aborting request handles, and it covers the success path and the failure path equally. A test should clean up mid-request, then deliver a success and a failure. It should confirm no label is touched and that new requests can start right away.